When the player's wait setting halves enemy ships, each ship starts at about half of its own recorded maximum health, so it shows damage from the first moment. Its run value also comes from a stale maximum rather than its real starting health. Both should follow the health the ship actually starts with.

In the setup block of `Enemigo`, `run` is drawn from `vidaMax / 5` to `vidaMax / 4` before `vidaMax` is assigned, so it uses whatever `vidaMax` held earlier. `vidaMax` is then set to `vida` before the `espera == .5` branch halves `vida` and `dano`. A halved ship therefore sits at roughly 50% of its maximum and triggers any effects keyed to that ratio. `run` is also out of step with the ship's real health.

The simplest fix is to reorder the code rather than add a scaling factor. I move the `vidaMax = vida` assignment and the `run` draw after the halving branch, so both come from the final starting health. When `menu` is true, or `espera` is anything else, nothing is halved, and the result is the same as setting `vidaMax` from the unmodified `vida`. A test should check that with `espera` at .5, `vidaMax` equals the halved `vida` and `run` lies in the range taken from that value. Code elsewhere that reads `vidaMax` or `run` still needs a look.